The typed accessors on the dictionary node have names that do not match what they return. GetBoolean returns an integer, GetName returns an array, GetStream returns a boolean, and so on. The file even needs comments excusing this. Every accessor name should describe the type it returns, so that call sites read honestly and new code stops picking the wrong accessor.

In this file, the Width and Height getters fetch a PdfInteger by calling GetBoolean on the stream dictionary. A comment explains that GetBoolean actually returns the integer entry. The cause is in the dictionary node class, where the names are shuffled across the accessors: GetBoolean casts to PdfInteger, GetArray to PdfReal, GetName to SequenceNode, GetDictionary to PdfName, GetStream to BooleanNode, GetReference to PdfString, and GetNull to PdfEncodedStream. I rename each of them after its return type. I prefer this to adding correctly named aliases, because two sets of names would keep the confusing ones alive.

Because names are reused, the renames collide. GetBoolean, GetArray, GetName and GetStream each change meaning rather than disappearing. Any call site I miss may therefore still compile and cast to the wrong type at runtime. So I update every caller in the same pass, including this file's Width and Height, and I fix the comment so it no longer apologises for the name.

The null behaviour stays the same: a missing entry still gives a null property value. A test should read Width and Height from a stream dictionary that has the entries and from one that lacks them. It should also check that the renamed GetBoolean, GetArray and GetName return booleans, arrays and names.